If a jump overlaps another tween that moves the character horizontally, such as a bot running in or the outro portal move, the bot ends up off its lane. The jump should only affect height, so the bot always finishes on its lane and at the portal.

Right now the jump records the whole `transform.position` as `ground`. It then tweens the full position up by `m_JumpHeight` and back down to that stored vector. Any x or z change made by another tween while the jump runs gets overwritten, and the landing snaps the character back to where it took off. This happens when a jump is tapped during the next bot's run-in, or when the outro starts mid-jump. The outro state has the same problem from the other direction. It builds a full target vector from the character's current y and z and calls `DOMove`, so it fights the jump's y. The fix is to keep each tween on a single axis. The jump stores only the y and uses `DOMoveY`. The outro uses `DOMoveX` toward `m_PortalAnchor`. That way the tweens compose instead of overriding each other. I prefer this to killing or sequencing the other tweens, because those moves must keep running during a jump.

The doc comment on `OnChangeLane` should now say the jump lands at the height it took off from, not at the same spot. A test should pin down both cases. A jump tapped during a run-in should still end on the lane position. A last save that arrives mid-jump should leave the bot at the portal's x with y back at zero once it deactivates.